The raid gacha reward-list test does not check what a player would get. After the first click it changes the reward URL by writing straight into the static `EventRaidGachaUnit.raidGachaUnit.rewardUrl`. It never proves that the `reward_url` sent in the top reply reaches the button. The setup also builds the persistent sound manager by hand, which can hide whether the game provides one itself.

I want each reward-URL case to come from the server reply, starting the scene the normal way. An empty URL should leave no web view open.

Today the helper `Top(raidPoint, autoSale)` always answers with `"/webview/raid_rate.php"` as `reward_url`. `StartScene` calls `SoundManager()`, then `EffectBundle()`, then replies with that top, and loads `EVENT_RAID_GACHA` with raid id 31. The reward-list test checks the default URL. It then sets the unit's field to three other values and clicks `RewardListButton` after each. For the empty case it counts `WebViewObject`s before and after the click and compares. Only the first case goes through the reply. The other three test how the button formats whatever sits in the field, not whether parsing the reply fills it.

I'd rather not add a reflection setter or keep poking the static. That is the same shortcut in a new form, and the shared base is losing its `Set`, `Placeholder`, `Prefab` and `SoundManager` helpers for the same reason. So `Top` takes the reward URL as a required argument, with no default. `StartScene` gains an optional `rewardUrl` that defaults to the current path, so the other tests keep their reply unchanged. The test calls `StartScene(rewardUrl: ...)` again for each case.

The cases worth keeping cover the main URL shapes:
- a relative path with a leading slash becomes `https://game.example/webview/raid_rate.php?ns=4711&pfid=2`;
- one without the slash that already has a query gets `&ns=4711&pfid=2` appended;
- an absolute URL, `https://game.example/rate`, keeps its host and gains `?ns=...`;
- an empty string opens nothing.

For the empty case, `Assert.Null(WebViewUrl())` says this more directly than counting pages. That only holds if reloading the scene closes the web view the previous click opened. I still need to check how `WebViewUrl()` finds the page and whether a scene load removes it. Reloading mid-test also relies on `Load` replacing the scene cleanly, with the new `Reply(TOP, ...)` answering the fresh request. That probably works the way the first load does, but it is worth confirming.

Dropping `SoundManager()` here goes with removing the helper from the shared base and from the home tests' setup. The scenes should then run without a hand-made `SceneSoundManager`. The test should pin the exact web-view URL for each of the three shapes, with `ns` and `pfid` appended, and that an empty `reward_url` leaves no web view at all.